Across the battle effect code, the locals that hold spawned effect objects are all named the generic `obj`. In the large-skill attack controller this applies to both the stun-damage effect and the attribute skill-attack effect. When reading or searching this code it is hard to tell what each `obj` holds. The names should state their role, with no change in behaviour.

In the large-skill attack path, two branches each create a GameObject through GameFactory and store it in a local called `obj`. One branch uses CreateEffect with GameEffect.StunDmgSkill. The other, guarded by `!isCo011`, uses CreateSkillAtkEffect with the attribute and the large-size effect level. Both then place the object at `unitRoot.FiledDefaultPos[col, row]` on UnitController.layer1, fetch its EffectController and call Play. Nothing is wrong at runtime. The trouble is only the name: `obj` says nothing, and the same pattern repeats across many controllers, so grepping for it turns up noise.

I'm renaming the local to `effectObj` in both branches. The two are in separate scopes, so the same name cannot clash. The same rename goes into the sibling controllers: party attack, large party attack, gravity, Hades soul, iron wall and combo text. Where the object is not an effect, it gets a name for what it is instead, such as `itemObj` for field items and `textObj` for game text, so the names stay accurate rather than uniform. I'll keep `targetPosition` and `ec` as they are, because they already read fine, and I won't extract a shared helper. That would change structure in a change meant to be a pure rename.

Since behaviour is unchanged, the check is that the project still compiles and that the stun and skill-attack effects still spawn at the same positions.